When content types are gathered for a target list, a source file with no ContentType property value makes the migration fail, because the value is read and converted to a string without a check. Such files should simply be treated as not triggering the re-add of a renamed content type, so migration continues.

In this loop, a content type that already exists on the target list (toBeAdded) is added to contentTypes only when three things hold: it is not already in the list, it is the target of a rename in mappedCTs, and the file's own ContentType is a renamed key. The last check calls sourceFile.Properties["ContentType"].ToString() directly. The existing comment already says this read has no null check. When the property is null, ToString throws a null reference exception, and the whole operation stops because of a single file's missing metadata.

The fix is to add a null check on the property just before the ContainsKey call in the same condition. Short-circuit evaluation means ToString only runs when a value is present. A file with no ContentType then just fails the condition, which matches the rule that only a renamed file content type should re-add the type. I considered defaulting the value to an empty string, but that would feed a made-up key into the lookup, so the explicit check reads more clearly. I will also update the comment. Other places in the method that read ContentType probably need the same look. A test should cover a file with a null ContentType, which should not throw and should not add the type, and a file with a renamed ContentType, which should still add it.